The KeyPress handlers that filter special characters out of the textBox1 and textBox2 input store the typed key in a local named `str`. The same vague name recurs in other handlers, including one where it holds an auth code from a service reply. That makes the code hard to read and search. Each local should carry a name that says what it holds, and behaviour should not change.

In both handlers, the one for textBox1 and the one for textBox2, a regex is built with RegexOptions.IgnorePatternWhitespace over a bracketed set of punctuation. The handler then takes e.KeyChar.ToString() into a local called `str`, and checks that it is non-empty and matches before going on to the SelectionLength logic. The name says nothing about the value, and the same name appears elsewhere in the project for unrelated data. A reader can't tell from `str` alone whether a line is dealing with a keystroke or with server text. I'm renaming it to `typedChar` in both places.

I'm doing only the rename. Pulling the duplicated regex into a shared helper is tempting, but that would turn a readability sweep into a behaviour change, and I want to keep this pass purely mechanical. The local is declared just before each if-condition and used only in it, so nothing else in this file needs to change. The other handlers with the same pattern get the same `typedChar` name, and the auth code local becomes `authCode`, so the naming is consistent across files. No new test is needed. What matters is that it compiles, and that special characters are still intercepted exactly as before when typed into either box.